In the special board material dialog, entering a malformed number such as "1.2.3" or leaving the length field empty should not crash or end the program. The user should get a clear message about the invalid value and be able to keep working and correct it.

The special material test already covers defining SONDERMAT1 with its Code08 and width of 5000, and it covers the name SONDERMAT3 being suggested. It does not cover bad input. The length box goes through OnPlateLengthValidating, and switching entries goes through OnSpecialMaterialNameChanged. Each probably converts the text to a number directly, so a malformed or empty value would throw and could end the program. What I want is for bad input to produce a message instead, and for the application to keep running.

I'm pinning this down in the test through Dialoge.Beantworten, which catches the message boxes. With "1.2.3" in the length field, the validating handler must report something containing "- Ungültiger Zahlenwert!". With an empty length and selection index 4, the name-changed handler must show exactly one message: "Gekko3D: Bitte geben Sie für das Sondermaterial gültige Zahlenwerte ein!". The handlers still need checking to make sure parsing fails without throwing and returns that text.